When a page element with a 3D view is written out on a machine whose culture uses a comma as the decimal separator, the view dictionary comes out with numbers like "1,5" in the camera matrix, centre of orbit, scaling and field-of-view entries. Very small or very large values can also come out in exponent form such as "1E-05". Readers reject or misread both as PDF real numbers, so the 3D view breaks depending on where the document was generated. Every real in these entries should always be written with a period and no exponent, whatever the culture.

Right now every real number in this view dictionary goes through a bare ToString() before reaching writer.WriteReal. That covers the twelve entries of _TransformationMatrix under _C2W, _CenterOfOrbit under _CO, _OrthographicScaling under _OS, _PerspectiveScaling.ScalingNumber, and _FieldOfView under _FOV. WriteReal takes a string, so whatever ToString returns lands in the file unchanged. A bare ToString uses the current thread culture and the general format. In a culture such as German that gives a comma separator. For magnitudes outside a certain range the general format also switches to scientific notation. Neither is valid PDF real syntax, and a rotation matrix can easily hold tiny values near zero.

I want one small private static helper that takes the value, presumably a float since that is what these fields appear to be, and formats it with CultureInfo.InvariantCulture and a custom pattern of "0." followed by a long run of '#'. The leading zero always gives at least one integer digit, so 0.5 becomes "0.5" and not ".5". The optional '#' digits drop trailing zeros, so 1 becomes "1" with no dangling period. A custom pattern never switches to exponent form. The long run of '#' keeps whatever significant digits the runtime produces for a float, so matrix precision is not cut off. Each call site then just wraps its value in the helper, and I add a using for System.Globalization.

I looked at other options first. Setting the thread culture around the write would leak into unrelated code and is easy to forget on a new path. "R" or "G9" with the invariant culture fixes the separator but can still produce exponent form. A fixed "F" precision pads with zeros or rounds off matrix terms. The invariant custom pattern is the only one that handles separator, exponent and trailing zeros together. Keeping it in one helper means the format string lives in one place and not in sixteen calls.

On edge cases, negative values keep their sign. Negative zero may print as "-0" on newer runtimes. That is probably harmless for a reader, but I'd like it confirmed. Very large values print every integer digit. For the magnitudes used in a view that is acceptable. NaN and infinity still produce culture-independent words that are not PDF numbers, and this change does not address that. The non-zero guards on _CenterOfOrbit and ScalingNumber stay as they are. Other places in the project that pass ToString() output to WriteReal probably have the same problem and still need a look. This change is limited to this element.

A test should write a view with a known matrix while the current culture is set to something like de-DE. It should check that the output uses periods only, that a value like 0.00001 has no 'E', that an integral value like 1 comes out as "1" without a trailing period, and that a negative fractional value keeps its sign and leading zero. Running the same test under the invariant culture should give identical bytes.